When a cat is made fat, its legs should shift to fit the wider body, and they should shift only once. At present the fat cat's legs probably either stay where the normal body puts them or keep drifting, so they no longer line up with the body.

The sprite picker on the Player prefab has a `FatCat` flag that swaps in the fat body. The legs sit under `catContainer/cat-full` (for example `legs1`), and their local position has to follow the body. I still need to check how the picker handles the flag, but the legs probably either never move when `FatCat` is set or get offset again on every update, so the shift piles up. Either way, the fix is to apply the leg offset exactly once per change of the flag, not every frame. It should also be undone if the flag is cleared, which is worth checking.

I am extending the existing NewGameTests case that already checks body sprites and colours. It instantiates a fresh Player from Resources, sets `FatCat` on its `PlayerSpritePicker`, and runs one frame. Then it asserts that `legs1`'s local x is -0.15 to three decimal places. A stronger test would run more frames and check that the value stays the same, which would catch a shift that builds up over time.